When the item-select timer expires, each player should end up with the middle card, unless they had already chosen "None", in which case they should get nothing. Right now the item-select screen keeps updating after the picks are resolved and while the screen fades out, so the result can still change before the battle resumes. The outcome should be fixed at the moment the timer resolves.

In the battle manager's update, the item-select block runs whenever isInItemSelect is true. That block counts down the timer and handles confirmation. When the picks are finalised, ItemSelect(false) runs, but isInItemSelect stays on until the blackout fade ends, because other code probably relies on it during the transition. So for the length of the fade, the timer and selection logic keep running on a screen that is already decided. Probably the timeout fires again, or inputs still register, and hands out cards or overrides a "None" choice. I don't want to clear isInItemSelect earlier, since that would change what the fade and intro code sees. Instead I'll add a separate flag. ItemSelect sets it to the inverse of onOrOff, and the update guard checks it alongside isInItemSelect, so only the item timers and picks stop.

The test should have P1 cancel to pick "None" and leave P2 idle. It then lets the timer show 5 and run out, waits until P2's options reach 8, and runs 30 more frames to check that both option counts stay at 9 and 8. After that it finishes the fade by playing BattleFadeIn_Done and waits until P1 is controllable and the intro is over. At that point P1 should own nothing and P2 should own only its middle card, with no errors logged.